In NetController, the scene-change method and the web-response handler use local names that say nothing about what they hold: a boolean called flag, a SortCardScene called component, and the parsed response fields called asInt and value. Anyone reading the code has to trace each one back to its assignment to understand the branching. The wanted outcome is that these locals read as what they mean (whether a load should happen, the sort screen, the response status and description), with behaviour left exactly as it is today.

The scene-change method starts with a boolean set to true. On the SortHeroCard screen, when the SortCardScene reports sorted, it stores the target on UserModel.User.nextScene, calls onSortHeroCardDone, and clears the boolean. After that, the boolean decides whether the overlay animation plays or SceneManager.LoadScene runs. Because it is called flag, a reader has to follow it to learn that it means "this method should load the scene itself." The response handler has the same problem. It reads status and desc out of the JSON into locals named asInt and value, then branches on the status being 0 and otherwise shows the desc in a Toast.

I am renaming the locals to what they hold: shouldLoad, sortScene, status, desc. I am not restructuring anything. Pulling the sort-screen check into its own method, or returning early in place of carrying the boolean, could also help readability. But either would move code around in a method whose order matters: the overlay's activeSelf check, the coroutine start, and the nextScene assignment. A plain rename keeps every condition and call exactly where it is.

All of these names are method-local, so nothing outside the file depends on them. Within each method I need to change every use, both conditions that read the boolean and the Toast call, so that no stale name is left behind. There is no new logic to test. The existing behaviour should still hold: a sorted card screen defers the load, an active overlay drops a second request, and a nonzero status shows the description for 1.5 seconds.